The root namespace is spelled Zenvalix in this ProductController partial and in the sibling v2 controllers, but the project's namespaces are being renamed to ZenvaLix. The code should reference and declare ZenvaLix everywhere, so the controllers keep compiling against the renamed namespaces and the casing is consistent across the codebase.

Right now this partial of ProductController sits in Zenvalix.SystemHttp.Controllers.v2. It imports Zenvalix.Catalog.Models, Zenvalix.EntitiesV2, Zenvalix.SystemHttp.Models, Validators, Helpers and Zenvalix.Exceptions. It also aliases Definition and CategoryDefinition to the Zenvalix.SystemHttp.Models types. C# namespaces are case-sensitive, so once the referenced namespaces become ZenvaLix, none of these usings resolve. Worse, if this partial still declares the old namespace, it would quietly define a separate ProductController instead of merging with its other partial parts. For that reason I change the namespace declaration here in step with the other ProductController files, not only the usings.

I only change casing. The aliases keep pointing at the same Models types, and the other usings stay as they are. I have to do the same thing in the sibling controllers, including fully qualified type names in method bodies such as Zenvalix.Catalog.Models.CreateCatalogRequest. Route strings like "Zenvalixapi/v2/stores" are URLs, not namespaces, so I leave them alone to avoid breaking clients. The check is a clean build with no duplicate or missing ProductController members. The existing controller tests should also still pass, which confirms the partial classes still combine into one type.